A ChildScrollRect with no parent scroll view throws a NullReferenceException as soon as the user starts touching or dragging it. The component should still scroll itself on its own, and hand drag events to a parent scroll only when one is present.

Right now OnInitializePotentialDrag and OnBeginDrag pass the event to _scrollRect and then call the same method on _parentScroll with no check. When _parentScroll is null, the second call throws. This probably happens when the component sits in a hierarchy with no enclosing ScrollRect, or when the lookup that assigns the field finds nothing. Because _scrollRect runs first, the child has already received the event before the throw. I'll guard the _parentScroll calls with a null check so the child keeps scrolling and only the forwarding is skipped. I prefer this to disabling the component, because the child still needs to scroll by itself.

OnDrag starts just below, and I haven't checked its body or OnEndDrag. They probably forward to _parentScroll the same way and need the same guard, so I'll look at them. A test should drag a ChildScrollRect that has no parent scroll and confirm that nothing throws and the child still scrolls. It should also confirm that a nested setup still passes events to the parent.